When the field has no barrel registered with dq_taru, the control chara's active barrel comes back as nothing. Barrel lifting, throwing and the barrel script commands then have no barrel to work on. They should always get a usable barrel, so events and throws behave.

Today pGetActiveTaru just returns dq_taru.GetTaru(). Judging by the "first commit" remark I'm putting next to it, that getter probably yields null in the current state of things. Every caller that asks dq_ctrl for the active barrel then receives null. That probably includes the hold reset, the throw manager's status checks and the _TARU_INIT path an event runs. I'd rather not chase each caller with null checks. The control should own a CTaru of its own and fall back to it when dq_taru has none. That is a static field created once, and the getter uses `??` to reach it. When dq_taru does supply a barrel, it still wins, so nothing changes for that case.

One edge case is that the fallback is a single shared instance. State left on it by one throw carries over unless something resets it, and the existing "held barrel goes back to its place" path probably should be checked for that. A test should boot a map and run _TARU_INIT and _RESET_TARU_HOLD through the main loop. It should then assert that the throw manager reports no thrown object and BRL_NONE for the held barrel. Finally it should check that breaking a barrel thrown earlier gives no money and no treasure flag.